When an OGG, OPUS, WebM or MP3 file is loaded, it is decoded to WAV. The program then opens a .wav path derived from the input name. That derivation is wrong when the extension text, or the same letters after any character, appear elsewhere in the path. A folder such as "backogg" or "audio.mp3s" gets rewritten, and the program looks for a WAV that isn't there. The writers that name .ogg, .opus and .webm output from a .wav name have the same fault. Only the real trailing extension should be swapped, case-insensitively. Names without that extension should stay unchanged.

Each load branch calls the decoder, such as DecodeOGGFile or ConvertMP3toWave. It then builds strFilename with Regex.Replace(v_strInFileName, ".ogg", ".wav", RegexOptions.IgnoreCase) and passes it to LoadWaveFile. The pattern is a regex, so the leading dot matches any character. It also isn't anchored, so every match anywhere in the path is replaced. A path like "C:\backogg\x.ogg" becomes "C:\bac.wav\x.wav". A directory named "a.ogg" gets rewritten as well. LoadWaveFile is then pointed at a path that probably doesn't exist, and strPcmFilename carries the same bad name forward. The OPUS, WebM and MP3 branches and the second OGG branch share this pattern.

I plan to escape the dot and anchor the pattern at the end, for example @"\.ogg$", and keep RegexOptions.IgnoreCase. I considered Path.ChangeExtension, which is cleaner, but it behaves differently. It replaces whatever extension is present, while the current contract is that a name without a match is used unchanged. Keeping Regex.Replace with an anchored, escaped pattern changes only the faulty part and keeps that no-match behaviour. One subtlety: in .NET, $ also matches just before a trailing newline. File names shouldn't contain one, so I accept that.

The write side must agree with the read side. The code that derives .ogg, .opus and .webm names from m_strOutFilename, and the .webm name from an .ogg name, uses the same unescaped, unanchored form. Those need the same fix, or a recorder and a loader could disagree about a file's name. Some nearby comments say the replace "applies to every match in the path", and they will need rewording. I still need to check how DecodeOGGFile, DecodeOPUSFile, DecodeWebmFile and ConvertMP3toWave name their WAV output. If any of them derive it with the old pattern, the loader would now look in a different place than the decoder wrote.

Tests should check several cases. Upper-case extensions like "X.OGG" should still become ".wav". Directories containing "ogg", "xogg" or ".mp3" should stay untouched. A name like "a.ogg.ogg" should change only its last extension. A name with no matching extension should come back unchanged. The same cases apply to the .wav-to-.ogg, .opus and .webm writers.